The hot-update code hardcodes the asset bundle extension ".ab" and the manifest name "version.xml" in several places. These are the backup-file scan in the external autoUpdate folder and the manifest URLs for the streaming, external and web-server locations. The name used when saving a downloaded manifest is hardcoded too. If either name changes in the build pipeline, every one of these spots has to be found and edited, and a missed one quietly breaks updates. Both names should come from the shared hot-update configuration so they stay consistent everywhere.

In this update manager, the routine that reconciles backups lists files in externalStorePath + "/autoUpdate" with the pattern "*.ab". InitLoadStreamFolderManifest, InitLoadExternalFolderManifest and InitLoadWebServerFolderManifest each build their URL by appending a literal "/version.xml" or "/autoUpdate/version.xml". When the web-server manifest's version is higher than the streaming manifest's, the code saves it through SaveDownloadFile("version.xml", ...). The same literals also appear in the asset loader: its external-store check, its Directory.GetFiles scan, and its bundle-name building for sprite atlases and resources. None of this is wrong today, but the names live in many places and can drift apart.

HotUpdateConfig already holds the store paths, so I'm putting the two names there as static members, versionConfigFileName and ABExtention, and referencing them everywhere. For the file scan I build the pattern as "*" + ABExtention, which keeps the wildcard and requires the extension to include its leading dot. The manifest URLs become base + "/" + versionConfigFileName, and the external one becomes "/autoUpdate/" + versionConfigFileName, so the separators stay as they are. The save call has to use the same constant as the external-folder read. Otherwise a downloaded manifest could be written under one name and looked up under another on the next start.

I'm not changing any logic, only where the strings come from. With the current values every URL and pattern should come out byte-for-byte as before. A test should check that: each of the three manifest URLs for a known base path, the GetFiles pattern "*.ab", and a bundle name like "spriteatlas.<tag>.ab". It should also check that a manifest saved from the web server is found by the external-folder load.